The next and previous device buttons can ask for a device index beyond the list. Clicking next on the last device, or previous on the first, tries to select a device that doesn't exist. At either end of the list, the click should do nothing.

Both click handlers take the current position from uc_DeviceThumbNailList.newIndex, add or subtract one, and pass the result boxed as the sender to uc_DeviceList_DeviceSelectEvent, which unboxes it with (int). Neither checks whether that index is valid. At the last device, next produces one past the end. At the first, previous produces -1. The select handler probably indexes into the device panel's children, so an out-of-range value likely throws or leaves the selection in a bad state.

I'll add an early return in each handler. Next returns when newIndex + 1 is at or past uc_DeviceList.ui_panelItemContainer.Children.Count. Previous returns when newIndex - 1 is below zero. I could clamp inside uc_DeviceList_DeviceSelectEvent instead, but other callers may rely on it as it is, so I'm keeping the guard in the buttons. An empty list also falls out correctly: next stops because the count is zero, and previous stops only if newIndex is not above zero. Tests should cover next on the last item, previous on the first, and an ordinary middle step.